On the site admin content page, the e-mail limitation and test-settings sections stay on screen while an e-mail route is being created or edited. That clutters the route editor and mixes unrelated controls with it. These sections should appear only while the e-mail routes are listed.

The page hosts an e-mail route provider control built on RouteProviderControlBase<EmailRouteProviderBag>. That base exposes a PageMode, and List is one of its values. The page also has PlaceHolderEmailLimitatitons and PlaceHolderTestSettings, which are rendered however the route control's mode changes. So when the user switches from the list to create or edit, those placeholders stay visible next to the editor. I'll add a handler, EmailRoutesControl_PageModeChanged, that takes the new PageMode and sets both placeholders' Visible to whether the mode is List. A single boolean covers every non-list mode, so I don't need to list create and edit separately.

The handler is protected and named in the designer style, so it probably has to be wired up in the markup or code-behind to the route control's mode-change event. That event's existence and signature still need a look. I also need to check the placeholders' initial visibility on first load, when no mode change may fire. A test should confirm both sections are hidden in create and edit modes and return when the control goes back to List.